This controller and several others carry using directives for namespaces they no longer reference. The clutter hides real dependencies and ties the controllers to namespaces that may move. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports CylaLia.WebAPI.Model.UI.Common, Model.UI.Validations, CylaLia.WebAPI.Services and Model.WorkflowResponse.SAP, and as far as I can tell nothing in the class refers to them. The same pattern shows up across the other controllers. I will drop only the dead directives here and leave the rest alone. Adding aliases or reorganising the namespaces would widen the work for no gain. I keep Placeholders, TimeActionFilter, Barcode.Decoder, BusinessItem, UI.Workflows and Tools.Extensions.

The edge case is extension methods. A using can be required even when no type from that namespace is named, because it brings extension methods into scope. CylaLia.WebAPI.Services and Model.UI.Validations probably hold none that this file calls, but I need to check that before removing them. The same goes for any attributes. The test is a clean build of the whole project with no new ambiguity or missing-member errors, and controller behaviour unchanged.